The scripted level-1 truck run ends too early. Now that the tow distance starts fresh each play, the closing tap's drop and the interstitial ad no longer finish within the scripted wait. Tests that play the full run should reach the true end state again.

The TruckRun script drives the level in with "tap next" and "wait 5". It then does 23 forward taps, a short pause and 45 more taps. It ends with "wait 1.2", one last "tap fwd" and "wait 7". scene1 is about to reset move_fwd_again to 0.4 on both of its start paths, where before it was never reset. That probably changes how far and how long the final fwd_again movement runs. Seven seconds after the closing tap is then likely too short for the drop and the interstitial to happen. I will not slow down or trim the game animation, because that timing is the behaviour under test. Lengthening the final wait to 9 seconds is the smallest correct fix.

JobTests repeats the same tail inline, so it gets the same "wait 9". Otherwise the shared script and the test would drift apart. Any other caller that chains after TruckRun simply starts from a later but settled state. That still needs a quick look. The test should check three things after the tail: the "admob interstitial interstitial-id show" line appears, rescue_vehicle ends at 74.78, and next sits at -2.33.